The shared base used by the unlock bar, the overall progress bar and the character grid is named as if it were only a progress bar. Other widgets, like the grid, also build on it, so the name misleads readers. A name that fits every widget using it is wanted, with no change in behaviour.

UnlockProgressBar, CharacterGrid and OverallProgressBar all derive from ProgressBar. They pass it the same kind of constructor arguments: a flag from GameplayScreen.IsSettingEnabled(), two sizes, a title string and Switch.Off. CharacterGrid is not really a progress bar. Its summary says it is two units wide per group and shows filtered ids out of available ids, so deriving from "ProgressBar" describes the base poorly. I will move these subclasses onto ScaledWidget, which probably is the same base under a more general name rather than a new implementation. The title-width property on it becomes MinBarWidth, so OverallProgressBar's assignment of 3.5f has to follow that rename. I should check that the renamed property still means what the old one did.

The constructor arguments stay exactly as they are, so layout and shown values should not shift. Every other subclass and reference to the old name in the project still needs a look. A test should pin that the unlock bar still shows 7 of 10 for a total of 10 with 3 remaining. It should also pin that 0.678 combined progress still shows as 67 of 100.